The picture sync has two faults. It crashes the whole batch when a picture path has no file extension. It also moves the progress marker past a batch even when a download fails, so failed pictures are never fetched again. Both should be fixed so pictures are not silently lost.

The loop takes the extension with `Substring` from `LastIndexOf(".")`. A path with no dot gives -1, and `Substring` throws, which ends the batch. A dot in a directory name but not in the file name gives a wrong extension. `Path.GetExtension` looks only at the last segment and returns an empty string when it has no dot, so the file is then saved as just `id_sp`. I still need to check that `System.IO` is imported. I also need to check how it handles URLs with query strings or characters the framework rejects, because those may still throw or keep the query in the extension.

`DownLoad` reports success as a bool, which the other callers now test, but this loop ignores it. `localNlast` takes the last row's `nlast` whether or not that row worked. I'll break on the first failure, so the marker is never set for a partly failed batch and the batch is fetched again next time. Pictures that already succeeded get downloaded and overwritten again, which is acceptable. I should confirm that the code after the loop only saves the marker when `localNlast` was set.

Tests should cover:
- a path with no dot, which should not throw;
- a dot only in a directory;
- a failure in the middle of a batch, which should leave the marker unchanged;
- a fully successful batch, which should advance the marker to the last row's `nlast`.